The note-building code in NoteCaddy.Business keeps the bet-size-as-fraction-of-pot values for flop, turn and river in local variables named with "SetAside" (flopBetSetAsideFraction and its turn and river twins). The values are really the first bet's size relative to the pot, bucketed into "1/4", "1/2", "3/4", "full" or "over", and they fill the $flopbetaspotfraction, $turnbetaspotfraction and $riverbetaspotfraction tokens. The misleading names make the code hard to read and maintain. The locals should be named for what they hold, and note output must stay exactly the same.

Right now the method works out three string locals, one per street. Each starts empty. If the first action on that street is one of PostflopActions.Bet1 through Bet5, a fraction is computed and bucketed: above 1 gives "over", above 0.9 gives "full", above 0.7 gives "3/4", above 0.4 gives "1/2", and anything else gives "1/4". These strings are then put into the note text and into details.OutputTokens through the $flopbetaspotfraction, $turnbetaspotfraction and $riverbetaspotfraction placeholders.

The trouble is only the naming. The locals are called flopBetSetAsideFraction, turnBetSetAsideFraction and riverBetSetAsideFraction. The purpose of "SetAside" is unclear, and it does not fit the tokens they feed, which all say "betaspotfraction", meaning bet as pot fraction. Anyone reading the bucketing code, or the long Replace chains that consume it, has to match a variable name against a token name that does not line up. I want the locals to read as flopBetAsPotFraction, turnBetAsPotFraction and riverBetAsPotFraction so they match their tokens and say what they hold.

I am keeping this a pure rename. I could pull the three nearly identical if/else ladders into one helper, and the repetition invites that. But doing it alongside the rename would mix a behaviour-neutral cleanup with a structural one, and any change to the bucket thresholds or the Bet1–Bet5 check would be harder to review. The thresholds, the empty-string default when the first action is not a bet, and the order of the Replace calls all stay the same.

Every read and write has to be updated: each declaration, all five assignments in each ladder, and the three uses in each of the two Replace chains, one building output and one building details.OutputTokens. Missing a spot either breaks the build, which is the good outcome, or, if an old name still existed somewhere, would quietly feed the wrong value. These are method locals, so nothing outside the method should refer to them. I should still search the project for "SetAsideFraction" to be sure no other file or comment uses the old spelling. The user-facing token strings must not change, because saved note definitions depend on them.

There are no real edge cases beyond that. When a street has no actions, or its first action is not a bet, the value stays empty and the token becomes an empty string, as it does today. Replace-order concerns with overlapping tokens, such as $flopaction being replaced after the longer $flopactionrange that starts the same way, are left exactly as they are. The rename does not affect them.

A test should pin down that output does not change. A flop, turn and river each starting with a bet whose pot fraction lands in each bucket should produce the same note text and OutputTokens as before. The boundary values matter too: exactly 1, 0.9, 0.7 and 0.4 should fall into the lower bucket, because the comparisons are strictly greater-than. A street with no bet should leave its token empty. Beyond that, a clean compile is the main check that every reference was renamed.